The branch-sync code has three faults, and the tests should cover them. First, when a precinct is pulled from a branch, the sub-precinct configuration copied is the one with PrecinctID 0, not the one for the precinct being synced. Second, one unreachable branch registered in the parameter table can break the whole run instead of being skipped. Third, the per-server tax and national-city sync leave a database's sync flag set when they cannot connect, or when the target turns out to be the main database itself. Fix all three and extend the existing tests so they stay fixed.

When the precinct sync copies `Wygl_System_SubPrecinctConfig`, it calls the `InsertDataToTempIdentity` overload that takes no precinctID. The comment next to that call says so directly: precinctID 0 is used, and `GetSyncSql` filters on PrecinctID=0. So a branch's config row for precinct 8101 never reaches Main, and a row with PrecinctID 0 does. The fix is to pass the `precinctID` already in scope, which is 0 when IsWappay is not 0, so that case behaves as before. A helper that copies the whole table would be the wrong answer, because it would drag in other precincts' rows.

`GetSystemConfigsByDB` runs its query with no guard. A connection string pointing at a server that doesn't answer throws out of it. The callers that walk the branch list probably expect null for "skip this one", because the doc comment already promises null when there is no record. I'll catch the exception there and return null, and widen the comment to say so. That is cheaper than wrapping every caller, and it keeps the skip decision where the callers already make it.

`DataSyncOneServerTax` and its national-city counterpart take the branch flag first. After that, two exits return without `StopDataSyncFromSub`: the catch around building the connections, and the "same server and database" check that returns Code 1. The summary even documents the first as a known leak. Each of those exits needs the release call, and the summary should then say that every exit after the flag is taken releases it. The same-server case matters in practice: if Main is passed in, Main's own System_Configs stays busy, which would block the next run.

For tests, in the precinct test I'll give B1 two config rows, one with PrecinctID 0 and one for 8101, and delete both from Main. Then I'll register an unreachable entry under ParamTypeID 90100585 with a short Connect Timeout, ordered ahead of the real branches. The sync should still return 3, and Main should end up holding only 8162|8101. In the tax test I'll call both one-server methods with Main's own connection string and expect Code 1 with an empty summary from each. Main's DataSyncState should read "Stoped" afterwards.

Edge cases: the 3-second timeout keeps the unreachable entry from slowing the suite much. The new rows need to be cleaned out of Main first so the assertion only sees what the sync copied. The connection-failure branch isn't driven directly by these tests; its release call is the same one the same-server case exercises.